Editing an existing network on the network settings page and saving it damages the network's other VLAN definitions. The page sends the whole VLAN list back from what its table shows: a localized "all physical switches" label, localized switch-kind texts and a display form of the VLAN type. The save cannot read these values, so entries the user never touched are lost or changed. Editing one entry should leave every other VLAN and router interface exactly as stored. Each interface row should also act on its own interface.

The VLAN table model builds each row from localized display strings. Column 0 holds the switch name, or Messages.Text_AllPhysicalSwitchItem when the entry has no switch. Column 1 holds a page resource text for the switch kind. The last column holds NetworkUtility.VlanTypeToString of the type. The class comment says the page reads these rows back when saving. Only the VLAN name and id columns, the id with "-" or "(primary,secondary)", are already in a form the save understands. The other columns return human text. On an edit, the save therefore receives the translated label as a switch name, a kind word it doesn't know, and a type string it can't parse. That is why the untouched entries go wrong.

I don't want to teach the save to parse localized labels. That would break whenever the resources or the language change. I also don't want to replace the visible text with raw values, because the table has to stay readable. Each cell already has a displayValue, so I'll use it to carry the exact token the save expects ("vlandefs") next to the visible text. For column 0 that token is the raw SwitchName, which stays empty for the all-physical-switch entry. For the type column it is vlan.Type.ToString(). For the kind column it is "AllPhysicalSwitch" when the kind resolves to physical and the switch name is empty, and SwitchType.ToString() otherwise. The VLAN name and id columns keep sending their text.

There are edge cases in the kind column. A physical switch that has a name must still send its real type, not AllPhysicalSwitch. A null displayValue on the no-switch row has to turn into an empty field rather than the string "null". The page's script probably still reads the cells' text when it builds vlandefs on save. It needs a look and should switch to displayValue for the switch, kind and type columns. The class summary needs updating to say what displayValue holds. On the interface side, the edit handler for each row in the interface list should point at its own row. If that handler doesn't already do so, it needs fixing so that editing one interface keeps the other.

The test adds a network through NetworkSettingAction.aspx with two VLANs and two router interfaces. One VLAN is on all physical switches and one is on a virtual switch. The test then loads the edit JSON and rebuilds vlandefs exactly as the page would, taking displayValue for switch, kind and type and text for name and id. It asserts that the interface table's fourth column has two distinct onclick values. Next it saves an edit that changes only if1's address and connected device, sending the rebuilt VLAN list unchanged.

The test pins both VLANs after the edit. v100 must come back without a switch, with the type the server stores for an all-physical-switch entry, which the expectation gives as Port. v200 must stay a Vlan on vs1 as a VirtualSwitch. Both interfaces must survive, with if1 updated to 10.0.0.5 on sw9 and if2 unchanged. A finally block deletes the network so that runs don't pile up.